Two grids in the billing forms copy the column header tooltip onto cells during cell formatting. Formatting also fires for the header row, which has no data row, so the handlers can fail or misbehave there. Only data-row cells should get the tooltip copy.

Both CellFormatting handlers key only on e.ColumnIndex. The first checks for column 13. The second switches on columns 8 and 9. Each then assigns the column header's tooltip to the cell. CellFormatting can probably also be raised with a negative RowIndex for header cells. In that case, looking up a cell by row index would be invalid or would throw. It also makes no sense to copy a header tooltip onto the header itself.

The smallest fix is to guard on RowIndex in each handler. In the first, I fold the check into the existing condition. In the second, I return early when RowIndex is below zero, before the switch, so neither column case needs its own check. I leave the fixed column positions alone, even though the comment warns about reordering. That is a separate concern. A test should format a header cell in columns 13, 8 and 9 and expect no exception and no tooltip change. Data rows should still get the header tooltip.